Physics layer bits are hard-coded as raw numbers throughout the game code, including the voice-obstruction layer, the murder-target layer and a combined "everything but murder targets" mask. They are easy to get wrong and hard to change together. The wanted outcome is one named source of truth for these layer values, so every query and editor warning stays consistent.

Today the AudioObstructor editor warning checks CollisionLayer against a bare 128u. It builds its message with a literal 8 and the literal string "voice_obstruction" wrapped in interpolation braces, which is an odd form. The same 128u is repeated as a collision mask in the obstruction query, the acoustic graph ray and the occlusion code. Elsewhere, ~0x8000u and 4294934527u stand for the murder-target exclusion. The comments already admit these copies must stay in sync by hand. I am gathering them into a shared physics-layers definition with a bit mask, a 1-based layer number and a layer name. Each caller then refers to the same value, and the warning text comes from the same place as the check.

One alternative is a per-file constant, like the local AudioOcclusionLayer. That still leaves every file with its own copy. The existing comment about the 1-based layer numbering stays, and it still describes the check. The warning's wording should come out the same as before, as long as the shared constants hold the old values. A test should pin VoiceObstruction to bit 1 << 7 with layer number 8. It should pin MurderTargets to 0x8000, and the combined mask to exactly every bit except MurderTargets within the 32-bit range (4294934527u), so runtime behaviour does not shift.